The reward view no longer builds against the updated framework. It still refers to a coin-pack reward type and to audio types that have moved namespace. It should compile again, and a plain coin reward should keep resolving its promise through the coin path as it does today.

Today the method that builds the reward outcome creates a `Promise` and sends both `RewardType.CoinPack` and `RewardType.Coins` into the branch that subscribes a self-removing delegate. That delegate is declared null first so the lambda can unsubscribe after it fires once. Elsewhere the same migration renames `RewardType.COIN` to `RewardType.Coins` and moves audio types into `SelneTia.Framework.Audio`. So `CoinPack` is probably gone from the enum, and this file probably also uses an audio type that needs the new namespace. I will test only against `Coins` and add the `SelneTia.Framework.Audio` import. I will not map `CoinPack` onto some other member, because I have no clear match for it.

The edge case is any reward that used to arrive as a coin pack. It would now miss the coin branch and take whatever path non-coin rewards use. I still need to check what that path does, and whether anything still produces such rewards. A test should show that a `Coins` reward resolves its promise exactly once, through the subscribed delegate. It should also show that a non-coin reward still resolves.